In CXPath.Level, the local names are hard to follow. `count` holds a slash position, not a count, and `temp` marks where the level's text starts. This is a behaviour-neutral readability cleanup so readers can trust the slash-walking loop without working out what each variable means.

Level(index) starts `count` at zero. On each pass it increments it, copies it into `temp`, then searches PrivatePath for the next "/" from that position. It stops when no slash remains or when `slash` reaches `index`. The substring then runs from `temp` to either the found slash or the end of the path. The logic is fine, but `count` is a position returned by IndexOf, and `temp` is the start of the level. The names actively mislead, especially next to `slash`, which really is a counter. I'll rename them to `loc` and `start` and update the comments to match, including the one saying the rest of the path after `start` becomes the level.

I'm not touching the loop structure. Rewriting it with Split would be tidier, but it could change the edge cases: an index of zero, where the do-while runs on until no slash remains; a missing trailing slash; an index past the last slash. A test should pin Level for a few indexes on paths with and without a trailing slash, so the rename is shown to be behaviour-neutral.